In the debug recovery button's server-recovery method, the local that holds the found GameObject is called dataManagerGO, yet it holds the NiftyNCMBManager object. The misleading name makes the code harder to follow. Rename it to match what it holds, with no change in behavior.

RecoveryDataForServer looks up the GameObject named "NiftyNCMBManager" and stores it in a local called dataManagerGO. If the object is found, it pulls the NiftyNCMBManager component into _niftyNcmbManager. A second check on the same local then starts the RecoveryDataFromServerFunc coroutine on that manager with a null argument. The logic is fine, but the name suggests some generic data manager rather than the NCMB manager. That is confusing, especially if a separate data manager exists elsewhere in the project, which still needs a look. I'll rename the local so it follows the field's naming: niftyNcmbManagerGO next to _niftyNcmbManager.

This is a pure rename inside one method, so the lookup string, the component type, both null checks and the coroutine call stay exactly as they are. I'm keeping the two separate if blocks instead of merging them, to keep the change minimal. The local is method-scoped, so nothing else has to change. A check only needs to confirm the code compiles and that pressing the button still starts recovery when the manager object exists.